Nothing in the test suite checks how a shadow data group splits its subject set when several of its shadow sets consume the source rows. The intended rule: each consuming shadow set takes source rows in order while its condition holds, and the next set starts from the first row the previous one refused. A regression here would quietly send rows to the wrong set or duplicate them. A test is wanted that fixes this behaviour, including a later set that ends up with no rows because nothing is left.

This is a test-only addition in the existing style of these tests. Other tests here build an .odi with Odi, serve it with Put through a BareServer, and read results back with Fetch and Rows. I can do the same with a CSV file store as the subject set "src", holding the rows 1, 2 and 3 in one integer column "a". On top of that goes an OZSHADOWDATAGROUP whose three OZSHADOWDATASETs all have CONSUMESUBJECTSETROW set to true, each with its condition in a CDATA block that refers to #src.a#.

I pick conditions so that a wrong implementation shows up. "low" uses a < 3, so it should take 1 and 2 and stop at 3. "high" uses a > 1. Alone that would match 2 and 3, so getting only "3" shows that consumed rows are not offered again and that the set starts from the refused row. "none" uses a > 0, which is true for every row, so an empty result can only mean that consumption used up the source. It cannot mean the condition failed. The shadow fields are declared as type 12 while the source is 4. Comparing with ToString keeps the assertions independent of which representation comes back.

I'm not sure whether the loader reads the CDATA text as the shadow condition. Other shadow tests in the project probably confirm this, and I should check them before I trust a pass. The test asserts exact order: ["1","2"] for low, ["3"] for high, and empty for none. Order matters because the rule depends on reading rows in sequence.